Closing the offer popup always slides the main menu buttons back in. That is wrong when the popup was opened from the upgrade page, because the menu buttons end up over the upgrade screen. They should return only when the popup was opened from the menu. Opening the daily page should also leave the upgrade page marked inactive.

Right now Offerzoneout calls menushow() first, before it checks OfferPageActive. The menu buttons therefore slide in on every call, even when no offer popup is open and even on the fromupgrade path. The existing doc comment describes this as intended. I want menushow() to run only inside the frommenu branch, next to where MenuPageActive is set true and frommenu is cleared. I would rather move the call into that branch than add an extra condition at the top, because the branch already encodes where the popup came from. The fromupgrade branch then runs without menushow(), and a call with OfferPageActive false no longer shows the menu. I also need to update the doc comment.

In the daily-page handler, MenuPageActive is cleared, but Upgradeactive is probably left set, so the state could still claim the upgrade page is active. I will clear it there as well. A test should cover three cases. Opening the offer from the upgrade page and closing it must not show the menu. Opening it from the menu and closing it must show the menu. Opening the daily page must leave Upgradeactive false.